When the example program runs without a folder argument, it always uses the same fixed folder under the temp directory. A leftover save from an earlier run then makes a fresh run go down the second-run path instead of showing the full walkthrough. A run without a folder should always start clean. A second run given a folder should only show the saved farm and then stop, rather than replaying the touches.

Today Main takes args[0] as the save folder, or else uses a fixed "farm-example" folder under Path.GetTempPath(). firstRun is true only when gamedata.dat is missing from that folder. Because the default path never changes, any earlier run leaves a save behind. Later runs with no argument then see firstRun as false and print "second run: the farm from the save in …". After that line the program still goes on to play the same touches, even though they were written for the fresh farm with coins set to 2 * META_UPGRADE_COST. I could try deleting the old default folder at startup, but that would throw away a save the user might still want. Making each default folder unique with Guid.NewGuid() avoids that. A run with no argument always starts fresh, and reuse only happens when someone passes a folder on purpose.

For the second run, I print the saved farm and return straight after PushState<MetaGameState>(). That way the touch steps never run against a farm whose state they were not written for. The doc comment needs updating to match. A check should cover two cases: a run with no argument walks the full first-run path every time, and a second run with the same folder prints only the saved-farm line.